The data layer's database handlers need to be usable through one common handler interface, so adapters can open connections and build commands without knowing which database they are talking to. Today the SQL Server handler's connection and command factories are its own methods, not part of the base class. Callers need a handle on the specific handler type to get them.

In the SQL Server handler, NewConnection is declared public virtual and returns a SqlConnection. NewCommand and NewCommandFromCache are plain public methods, the latter going through m_Cache.GetCommand. None of them override anything. The base handler class only declares ProcessError as abstract. So a caller holding the base type, or a future IDbmsHandler reference, cannot reach these factories polymorphically. I am moving them into the base class. NewConnection becomes abstract there. NewCommand becomes virtual, using connection.CreateCommand. NewCommandFromCache becomes virtual and falls back to NewCommand. A two-argument NewConnection that ignores the provider name is added too. The SQL Server handler then marks its three methods override, keeping its SqlCommand construction and its cache. The OleDb, Oracle and MySQL handlers each have to implement NewConnection. I am also qualifying Exception as System.Exception in the ProcessError signatures, probably to avoid a name clash with some Exception type visible in this namespace.

A test should check that the SQL Server handler, reached through the base type, still returns a SqlConnection and SqlCommand. It should also check that NewCommandFromCache still goes through the cache.